Each time a CamBackground wakes up, it builds a material that is never cleaned up. So every scene load or restart leaves one orphaned material behind. Separately, the background reaction test's rotation target can't be set from outside the class, so the behaviour can't be wired up or exercised.

CamBackground builds its own mMaterial in Awake, but nothing frees it. Because it is a runtime-created asset rather than a scene object, it outlives the component. Every awakening, such as a race restart or a scene reload, adds another material that stays in memory. The fix belongs in OnDestroy, the counterpart of where the material is made. I'll use DestroyImmediate rather than Destroy so the material is freed at once, probably also when the component goes away in the editor. Before relying on it, I need to check that mMaterial is always set by the time OnDestroy runs.

rotationTarget is a private field with no setter, so nothing can point the background reaction at a target. Making it public is the smallest way to allow assignment, either in the inspector or from other code. A test should confirm that repeated loads do not grow the number of materials and that rotationTarget can be assigned.